In the customer card page, boolean component parameters are written with redundant `(bool)` casts, as in `(bool)(true)`, `(bool)(false)` and `(bool)(tarihDevir)`. The same pattern appears in the personnel card. The casts add noise and suggest a conversion is happening when none is. I want these boolean parameters passed as plain values. Every rendered component must receive exactly the same value it receives today. Where a cast does real work, such as turning a localized string into `string`, it must stay. Nothing should change in behaviour, rendering order or sequence numbers.

Several components in the customer card receive boolean parameters through `AddComponentParameter` with the value wrapped in `(bool)(...)`. These are `CheckboxValue` from `tarihDevir`, `TooltipEnabled` and `SelectAll` as `true`, the loading panel's `Visible` from `LoadingPanelVisible`, and the grid flags `AllowSelectRowByClick`, `ShowFilterRow`, `ShowRowContextMenu` and `TextWrapEnabled`. The parameter's value argument is taken as an object, so the bool is boxed either way. Casting a literal `true` to bool does nothing, and casting an expression that is already bool does nothing either. The casts only make the code look like a conversion is needed.

The literals are safe to strip without further thought. The two field expressions need a check. I still have to confirm that `tarihDevir` and `LoadingPanelVisible` are declared as plain `bool`. If either were `bool?`, the cast currently throws on null and otherwise boxes a bool. Removing it would box null or a bool instead, and the receiving parameter could then see something different. They are probably plain bools: `tarihDevir` feeds a checkbox whose change callback is typed `EventCallback<bool>`, and `LoadingPanelVisible` drives a two-way bound visibility. I'll still verify the declarations before touching them.

I am deliberately leaving the `(string)` casts on `Localizer[...]` alone, both here and in the personnel card. The indexer on `IStringLocalizer` returns a localized string object, not a `string`. That cast invokes a conversion, so the component receives text rather than the wrapper. Removing it would change what reaches the `Label`, `Title` and `InfoTooltip` parameters, so it falls outside a no-behaviour-change cleanup. The same goes for the `(IStringLocalizer)Localizer` cast, which I won't touch.

The personnel card has the same pattern with `TreeViewOpened` and `AllowNull`. Those are all literals, so the change there is mechanical. Anything else in the project written this way should get the same treatment for consistency, but only where the operand is a literal or a field I've confirmed is `bool`. Sequence numbers such as 2259, 2291 and 2328 through 2331 have to stay exactly as they are, because the render tree diffing depends on them. Only the value argument changes. The surrounding comments still describe the behaviour accurately, since nothing about the binding changes.

For edge cases, the checkbox remains one-way from `tarihDevir`. The `EventCallback` with `this` as receiver still triggers the re-render that flips the date inputs to read-only. The loading panel's two-way binding is likewise unaffected because `VisibleChanged` stays as it is. `TextWrapEnabled` stays false and the other grid flags stay true.

Verification mostly comes down to a clean build with the same outputs. A render test worth having would render the customer card and assert three things: the checkbox receives `CheckboxValue` equal to the current `tarihDevir`; the loading panel's `Visible` matches `LoadingPanelVisible`, including after toggling it; and the grid receives `ShowFilterRow`, `ShowRowContextMenu` and `AllowSelectRowByClick` as true and `TextWrapEnabled` as false, all as `bool` values. For the personnel card, both tree panels should start expanded and the combo boxes should keep `AllowNull` false.